In the file tree, the context menu offers "New File" and "New Folder", but choosing either does nothing. Right-clicking a node also does not select it, so the menu does not act on the node under the cursor. Deleting from the tree is unreliable too: it works from the tree's display path rather than the real location on disk, so the delete can fail or miss the intended item. Users should be able to right-click a folder or file, create a new file or folder in the right place on disk, see it in the tree, and delete items reliably.

Right now the two context-menu items in LRTreeView, NewFolder and NewFile, have no Click handlers, so they are dead. The tree also has no NodeMouseClick handling, so a right click leaves SelectedNode on whatever was chosen before. The delete path builds FileInfo and DirectoryInfo from treeNode.FullPath. FullPath is the chain of node texts joined by the tree's separator, which is probably not the absolute path on disk. That would make deletes fail or point at the wrong location.

I will add a NodeMouseClick handler that sets SelectedNode to e.Node, so a right click selects the node before the menu opens. Both menu items can share one handler, NewNode_Click. It takes the selected node and returns early if there is none. If the node is a file (NodeType 1), it moves up to its parent so the new item goes into the containing folder. It then builds an LRTreeNode with NodeType 1 for NewFile and 2 for NewFolder, named after the menu item's text. It resolves the folder's disk path with GetPath, which I expect fills selectedPath, and hands that to the existing AddNewNode helper that creates the file or folder. Finally it appends the node to the folder's Nodes so the tree shows it without a reload. Reusing GetPath and AddNewNode keeps path building in one place and avoids a second route to the file system.

For delete, I will call GetPath(treeNode) first and use selectedPath instead of FullPath, so it goes through the same path lookup as creation. This depends on GetPath setting selectedPath the way other callers rely on it, which needs a look. The comment already notes that a non-recursive DirectoryInfo.Delete throws on a non-empty folder, and that the node is removed only if the delete succeeds. That behaviour stays.

Tests should check that a right click changes SelectedNode. They should check that New File on a file node creates the file in that node's parent folder on disk and adds it under the parent in the tree. They should check that New Folder on a folder node creates a subfolder there. They should also confirm that deleting a file node or an empty folder node removes the real item on disk.